The dialog view models carry confusing names that make them harder to read and maintain. Each one's retry can-execute handler is spelled RetryCommandd_CanExecute, with a doubled "d". The attached commands have placeholder names like DoSomething, or awkward ones like DoHandleGotFocusation, which say nothing about what they do. I want these members renamed so each name plainly describes its purpose, and the naming kept consistent across all the dialog view models. This is a rename only, so no dialog should change behaviour.

In this view model the constructor wires RetryCommand to a handler named RetryCommandd_CanExecute, which simply returns true. It also builds two SimpleCommand instances exposed as DoSomething and DoHandleGotFocusation. Judging by the name I am giving it, the DoSomething delegate is meant to check the input field. The others follow the same pattern, and where they have DoSomething it means different things: selecting a list item in some, checking a selected file in another. The generic name hides those differences, so each view model should get a name that fits its own command.

Here I am renaming the handler to RetryCommand_CanExecute, DoSomething to DoCheckInputField, and DoHandleGotFocusation to DoHandleGotFocus. The handler is private, so only the constructor refers to it. That part is safe, and the compiler will catch any reference I miss. The ICommand properties are different. They are public and are almost certainly bound from XAML through attached command behaviours. The compiler will not catch a stale binding path there. It just fails quietly at runtime. So every view that binds DoSomething or DoHandleGotFocusation still needs checking and updating, along with any code-behind or tests that use the old names.

I am choosing a plain rename over adding aliases or keeping the old properties. The old names carry no meaning, and keeping them alongside the new ones would leave the ambiguity in place. The command bodies stay as they are. Testing should confirm that each dialog's bindings still resolve under the new names, and that Retry is still enabled and closes the dialog with a Retry result.